The setup code for the upgrade page holds the health progress bar's GameObject in a local variable called `m`. It is used far from where it is declared, in the iTween move that brings the bar back into place, so it is hard to tell what is being moved. Readers maintaining the page's entrance animation should be able to see what each tween targets. The variable needs a descriptive name, and behaviour must stay exactly as it is.

The code finds the object named "healthProgressBar" and stores its position in `_healthProgBarPos`. It then pushes the bar one viewport unit up on y, and much later tweens it back with `iTween.MoveTo` over 0.4 seconds after a 0.8 second delay. That tween sits among similar calls for `Guns`, `ScrollNextBtn` and `healthBar`, which all have readable names. Only `m` does not, so a reader has to scroll back about a hundred lines to see what it is. There is no functional bug here, just a readability problem.

I'm renaming the local to `healthProgressBar`, which matches the string passed to `GameObject.Find`, and updating all three uses: the position capture, the offset, and the tween. I considered reusing the `healthProgBar` naming, but that field already holds the `guiTexture` from "bar". A second, near-identical short name would make things worse. Mirroring the scene object's name is the clearest choice. I still need to confirm that no field or other local in this class is already called `healthProgressBar`, so the new local doesn't shadow or clash with anything. I'm making the same kind of change in `LevelCompletPage`, where the vague `obj1` for the `AndroidJavaClass` becomes `activity`.

Because this is a pure rename, the thing to check is unchanged behaviour. The bar should still start at its saved position plus one on y. It should still end exactly at `_healthProgBarPos.x` and `_healthProgBarPos.y` with the same timing and easing. The project must compile with no leftover reference to `m`.